The translator has no text for the date-and-time display format that the overview of statistics, and probably its new basket report, needs for date columns. Today that key yields an empty string. Czech and Polish users should see dates formatted as day.month.year hour:minute.

Translator picks a text by numeric key in a Select Case. Each Case builds an eight-element array and indexes it with IxleZa.Controls.TSaver.ActiveLanguage. Any key without a Case falls through to the empty result, which, per the trailing comment, makes LocalizedString substitute something else. Key 365 has no Case yet, so a caller asking for a format string would get that fallback rather than a usable .NET format. I add Case 365 right after 364, in the same one-line style. It holds "dd.MM.yyyy HH:mm" for both Czech and Polish, since both locales use the same dotted date and 24-hour time. I keep the format in this table instead of hard-coding it in the grid, so each language can carry its own pattern.

The remaining six slots stay empty, like the neighbouring keys. Those languages then still get the fallback, and I need to check that it is harmless when used as a format. I also need to check that the caller really uses key 365 and not another number. A test should set ActiveLanguage to cs, then to pl, and assert that key 365 returns exactly "dd.MM.yyyy HH:mm". Ideally it also checks that a date column in the overview shows values in that pattern.